The On-hook classes for Newtonsoft.Json types, such as JsonCloneSettings, JsonIgnoreAttribute, JPropertyDescriptor and KeyValuePairConverter, each declare their own orig_ and hook_ delegate types inline, right next to the events that use them. Because of this, one hook class cannot be split across more than one file, and the delegate shapes cannot be kept in one place. I want each hook class to be able to span files, with the delegates defined separately from the events. The public names hook_ctor, orig_ctor, hook_cctor and orig_cctor must stay exactly as they are, since subscribers write them in their handler signatures.

Right now JsonCloneSettings is a plain static class. It declares orig_cctor and hook_cctor, a ctor event, and orig_ctor and hook_ctor, and each delegate carries EditorBrowsable(Never). The ctor event's add and remove look up the parameterless instance constructor through HookEndpointManager, typed on hook_ctor. A non-partial static class can only exist as a single declaration, so every delegate has to live in that one block next to the event.

My plan is to mark the class static partial and take the four delegate declarations and their doc comments out of this part. The event and its reflection lookup stay as they are. I am not renaming anything or nesting the delegates somewhere else, because handlers name hook_ctor and orig_ctor directly. If those paths change, existing subscribers break. A partial declaration keeps On.Newtonsoft.Json.Linq.JsonCloneSettings.hook_ctor resolving to the same type. The sibling classes KeyValuePairConverter, JPropertyDescriptor and JsonIgnoreAttribute get the same treatment, which keeps the generated surface consistent.

The delegates still need a home. Another partial declaration of the same class has to supply them, with the same signatures and the same EditorBrowsable(Never) attribute. I still need to check that this file exists and is in the build. If it is missing, the event declaration will not compile. A duplicate definition would also fail to compile. hook_cctor has no event here, but it should still be declared, because code elsewhere may reference it. A test should compile a handler that names orig_ctor and hook_ctor, subscribe it, construct a JsonCloneSettings, and confirm the handler runs and calling orig still runs the constructor.